When a stream-out modifier is disposed, its input layout is never released, and its displacer, operator and direction sub-shaders stay attached, so their recompile requests still reach the dead modifier. Operators are also accepted on modifiers that do not allow them. Disposal should leave nothing behind.

Today this modifier's Dispose releases ShaderInstance and unlocks lastgeometry from the device's resource pool, but it ignores the layout field. It also never detaches the sub-shaders assigned through AssignDisplacer, AssignOperator and AssignDirection. Going by AssignOperator, which does work on the previous suboperator when it is replaced, assignment probably hooks the modifier into each sub-shader's recompile notification. That would leave a disposed modifier reachable and reacting to recompiles. The cleanest fix is to reuse the existing assign methods with null rather than unsubscribing by hand, so the unhook logic stays in one place. I will dispose layout when it is not null, matching the sibling stream-out base, which needs the same fix.

AssignOperator currently skips only a repeat assignment. It should also return early when AllowOperator is false, so a modifier that does not allow an operator never gets one. On that path suboperator should already be null, so the AssignOperator(null) call in Dispose is harmless there. The particle system's private Dispose has to become public and also release its shaders, and the node should call it. A test should check that after Dispose a sub-shader recompile no longer reaches the modifier, and that assigning an operator does nothing when AllowOperator is false.